Story levels do nothing today. Every level gets the empty, hidden placeholder quest, so the player sees no mission goals and has no timer. Nothing ends a level by finishing it or by running out of time.

Each story level should have a real quest that the mission goals display can follow. Level 1 sends the player to the practice range and then asks for a hit on the target. The later levels ask the player to follow the tracks and then hunt until back at the level's end. Each level runs against a timer shown in minutes. Success awards the timer points and leaves the level finished. Running out of time fails the level.

Right now the `QuestLibrary` static constructor only allocates `Quests` with `Level.Count` slots, creates an empty `NPCQuests` dictionary and builds `Empty`, a quest named "EMPTY" with `InvisibleToPlayer` set. Every level slot stays unfilled, and as the comment says, that means every level falls back to `Empty`. So the goals display has nothing to show, and no quest ever ends a level. NPCs can keep getting `Empty`. The story levels are what need filling in.

All the levels share one shape, so I want a single builder, `LevelQuest`, and not hand-written trees per level. The parent quest is named "IH_" plus the upper-cased `LevelID`, because the mission goals match that name. It has three children. The first step is active by default and completes when the TRIGGERS channel reports a zone of the same name plus a suffix as Started. The second is the task itself: its condition is whatever the level needs, plus a `DisplayedConditionInfo` carrying the timer's minutes, which is integer division of the seconds by 60. The third is an invisible timer step built on `TimerConditionInfo`.

When the task completes, it pauses "timerpoints" on the TIMER channel so the remaining time is scored, and it completes the parent. The parent then fires its "_OVER" action on MISC and leaves the level as not failed. If the timer step fires first, it stops the parent and leaves the level as failed. `HuntQuest` wraps this for tracks-then-hunt, with the task done once the level's "_END" zone is entered.

Level 1 is the odd one. It runs for 300 seconds. Its task waits for "LEVEL_01_TARGET_HITS" on MISC with `ActionState.Exclusive`, and its location is the Darthboard. The quest turns "LEVEL_01_TARGET" on when the task starts and off when it ends, so the board only scores during the task. Level 2 gets 600 seconds and pauses, then stops, the "LEVEL02_HUNT_BISON" quest action around its hunt. Levels 3 through 12 have no start or end actions. Their time grows with `ArrayIndex / 4`. Because most levels pass no task actions, the builder has to accept null for `taskEnd`, and `taskStart` can go straight through as null actions.

I see no existing trigger that leaves a level, so I'll add a small private `TriggerInfo`/`Trigger` pair that calls `StateManager.LeaveLevel(true, failed)`. It only acts when the quest's `Context.Manager.Character` is `EvoApplication.PlayerCharacter`. A player whose level was replaced without being left may still have listening quests. Without that guard, a stale timer could yank the current player out of a different level. Keeping the classes private keeps this level-flow detail inside the library.

The names I pick have to exist in the level scenes. That means trigger zones ending in "_RANGE", "_TRACKS" and "_END", plus a "Darthboard" object. The host side needs a scene builder that places these and is registered alongside the other scene registrations. Its places are built after the player exists, after its quests have looked up their locations, so they need re-locating.

Tests should load level 1 and check that the goals show the range step and the timer minutes. After reaching the range, a spear hit on the board should fire "IH_LEVEL_01_OVER" and land on the result screen, with the timer points added once. A hunting level should advance from tracks to hunt and finish at the end zone. A test that listens on a shared channel may now need to filter by sender.